The game is silent in the main menu after launch, and no menu music plays until something else triggers it. The menu track should start once loading finishes, stop when the music button is toggled off, and come back when toggled on. This should be checkable from the test harness.

After loading, GameMaster runs the UI init, sets Globals.appState to menu and calls DoAfterLoadingFinished, but it never starts any music. The fix is one Audio.StartMusic(MusicMode.menu, 2f) call at the end of that sequence, after the app state becomes menu. I am not adding it inside the UI code, which probably has other callers. The tests also have no way to see audio. The harness's Show command prints an object's state, texts and sprites, so I am extending it to also print "playing: <clip>" for each AudioSource on the object that is playing and has a clip.

The existing button test in StartUpTests becomes a persistence-plus-audio test. On the first run I show Audio before and after tapping the music button and assert that "playing: musicMenu" appears exactly once, which means it plays at launch and stops after the toggle. Contains would not pin that down. On the second run I toggle music back on and expect musicMenu to be playing again. That relies on the music button restarting the track, which I still need to confirm. The 2f argument is probably a fade, and I should check that isPlaying is already true when the fade begins.